The spool editor window cannot be closed programmatically: CloseWindow only clears the Revit selection and leaves the window open. Separately, when the selection buttons are re-enabled, the split and export buttons stay disabled. Both problems should be fixed.

Right now CloseWindow locks, then (inside what looks like a dispatcher callback) resets the spool handler's element list, sets the SetSelection command and raises the external event. It never closes the window. That is fine for the call at the end of what is probably the window-closing path, where the window is already going away. Any other caller that expects the window to disappear gets only the selection reset. I'll add an optional parameter that defaults to true and call _instance.Close() after raising the event. The closing path passes false, because calling Close from inside Window_Closing would close again. I prefer a parameter to a second method because the cleanup stays in one place.

In the block that re-enables AddToSelection, AddSplit, RemoveSplit and ExportButton stay disabled. I'll enable them in the same place. Whatever disables them elsewhere probably needs a look so the two stay consistent. A test should check that CloseWindow() really closes the window, that closing the window runs cleanup only once without trying to close again, and that all four buttons are enabled together.